The join method on PanelLight does two unrelated jobs: passing null silently clears every existing join instead of adding one. This hidden meaning makes callers hard to read and invites mistakes. Clearing the joins should be its own explicit operation, and join should only join.

Right now PanelLight.join(virt) checks for a null argument. On null it sets JoinedTo to null on every entry in listJoined, empties the list, and returns. Otherwise it sets virt.JoinedTo to this and appends virt. So join(null) means "forget all joins". That overloading is the problem: a null slipping in by accident would quietly wipe state rather than fail. A caller such as joinVirtualRazdels, which calls x.Light.join(null) on every hierarchy before rebuilding, does not read as a reset.

I'll move the reset into its own method, clearJoined, with the same body, and make join do only the join. I'm not keeping a null guard in join: a null there is a caller error, and it should fail at the JoinedTo assignment, not be silently accepted. joinVirtualRazdels switches to clearJoined(). Other callers that pass null still need a look. A test should check that clearJoined resets JoinedTo on every previously joined element and empties the joined list, so that a second join pass starts clean.